Sale durations sent from the server, such as "90.5" seconds, are read using the device's current culture. On devices in locales like German, where the decimal separator is a comma, the duration comes out wrong. The duration should parse the same way in every locale.

Today the sale update reads the duration from props under SaleSecondsKey and calls double.TryParse with no culture argument. That overload uses the current culture, so a value the server sends in invariant form can parse differently or not at all depending on the device's locale. Under de-DE, "90.5" is probably read with the dot as a group separator, which would give a much longer sale than intended. When parsing fails outright, the comment says the current sale is left in place, even if it has expired.

I want to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which is the style set the plain overload already uses. That way only the culture changes and the accepted formats stay the same. This needs a System.Globalization using. The zero or negative duration handling is left alone. The test should set the current culture to de-DE, apply a sale of "90.5", and check that TimeLeft stays at or below 90.5 seconds. The gift-key lowercasing elsewhere gets the same invariant treatment, for the tr-TR case.